In the hero level-up panel, the title labels for basic magic defense and basic max HP are looked up at the same child paths as their value labels. As a result, these two title fields are not bound to the intended title widgets in the prefab. Each title field should bind to its own title label, the same way the attack and physical defense titles already do.

In HeroLevelUp's setup code, each stat has a title label and a value label, and both are fetched with UIHelper.GetChild under Wgt_HeroLevelInfo. The attack and physical defense titles use paths ending in "Title", such as Lbl_BasicAttackTitle and Lbl_BasicPhyDefTitle. The magic defense and max HP titles do not. m_lblBasicMagicDefTitle is fetched from "Lbl_BasicMagicDef", and m_lblBasicMaxHpTitle from "Lbl_BasicMaxHp". The path for m_lblBasicMagicDef is also "Lbl_BasicMagicDef", and the max HP value label probably uses "Lbl_BasicMaxHp" as well. So each title field and its value field point at one widget. Text written to the title then gets overwritten by the value, or the reverse, and the real title widget is never touched. This is a copy-paste slip, and the fix is to append "Title" to those two paths so they match the naming pattern of the other titles.

Before relying on this, I still need to confirm that the prefab really has children named Lbl_BasicMagicDefTitle and Lbl_BasicMaxHpTitle. If it doesn't, GetChild probably returns null and the title fields break in a different way. No other code needs to change. A check should open the panel and confirm two things: all four title fields are non-null, and each title reference is a different object from its matching value label.